The instrument settings page still reaches the synth definition cache statically, through SynthDefCache, to load the user's synths and to pick a category's default synth. The cache should come from the current user context, Tune.Me, so the picker reflects the signed-in user's data and matches the rest of the instrument screens.

Right now LoadMySynths awaits SynthDefCache.LoadMySynths() directly. The current-synth fallback also calls SynthDefCache.DefaultForInstrumentCategory when _instrument.Instrument.Synthesizer is null. Both go through the static type, not the cache held by the user context. The instrument list item renders its synth label with the same fallback, so it needs the same switch. Then an instrument without a chosen synthesizer shows the same default in both places, as the comment about InstrumentSelectionController expects. I am switching both call sites to Tune.Me.SynthDefCache. Keeping a static facade that forwards to Tune.Me would hide the dependency and leave two ways to reach the cache. That is probably why the other call sites are changing in the same way.

Nothing else in the flow changes. The cancellation check after the await still runs, and SetMySynths and SetCurrentSynth still take the same values. It is worth a look at how Tune.Me.SynthDefCache behaves before a user is loaded. A test should pin down two things: an instrument with no synthesizer gets the category default from the user's cache, and "my synths" come from that same instance.